The room-spawning script is hard to read. Almost every statement in room placement, room cleanup and the camera-width setup ends with a trailing number comment such as "// 4" or "// 12". These numbers point to nothing in the project, and they crowd out the comments that do explain the placement maths. Room creation also casts the result of instantiating a prefab to GameObject when the element type already makes that cast pointless. The same cast appears where traffic cars are spawned. I want both scripts tidied with no change in how rooms or cars behave.

GroundController builds the road out of rooms. In each FixedUpdate, GenerateRoomIfRequired walks currentRooms. For each room it works out start and end z values from the floor child's z scale. It marks rooms whose end is behind the player by more than screenWidthInPoints for removal, and it blocks adding a room if any room starts beyond the look-ahead point. It tracks the farthest end, then destroys the stale rooms and, if allowed, calls AddRoom once. AddRoom picks a random prefab from availableRooms, instantiates it, and places its centre half a placement width past the farthest end. Start derives screenWidthInPoints from the main camera's orthographic size and aspect. None of that logic needs to change.

The problem is presentation. Nearly every line in these methods carries a bare step number. The numbering restarts inside most methods, and the "// 3" on the FixedUpdate call simply continues the "// 1" and "// 2" in the camera-width setup. The numbers read as references to some outside explanation, and no such explanation exists in the project, so a reader gets nothing from them. They also sit right next to the comments that matter. Those comments say that the "X" variables actually hold z values, that the placement width adds a constant to the floor scale, that removal happens after the loop because a List cannot change during foreach, and that at most one room is added per FixedUpdate. I am keeping all of those explanatory comments exactly as they are and dropping only the trailing numbers.

The second cleanup is the explicit (GameObject) cast in AddRoom. availableRooms is a GameObject array, so the generic Instantiate overload already returns GameObject and the cast adds nothing. TrafficGenerator has the same pattern when it spawns a car from TrafficCars, so I am fixing it there too for consistency. I could have kept the cast and written a comment defending it, or switched to "as GameObject". The first keeps the noise. The second adds a null path that cannot happen with a typed array. Dropping the cast is the smallest honest change.

One thing I still need to check is that the project's Unity version provides the generic Instantiate overload that returns the argument's type. If it only offers the Object-returning version, removing the cast will fail to compile, and I would have to stop. I am deliberately leaving FindChild, the farhtestRoomEndX spelling and the naming of the z variables untouched. Renaming or replacing those would turn a comment-and-cast cleanup into a behavioural or API change that deserves its own review.

I am not touching the field declarations apart from their trailing numbers. That matters because availableRooms and currentRooms are public, and their names are how inspector values get serialised. Renaming them would silently drop assigned prefabs in scenes. The Mode1Rooms to Mode3Rooms arrays, the counter i, and Update are unaffected.

For verification, there is nothing new to assert, only the absence of change. Both scripts must compile, and a play session should spawn rooms at the same z positions as before. The first room should still land just past z 0 when currentRooms is empty, rooms should be destroyed once they fall behind the look-back distance, and at most one room should be added per FixedUpdate. A simple test could seed Random, run GenerateRoomIfRequired a fixed number of times, and compare the resulting room positions against a baseline. A similar check on spawned car positions would cover TrafficGenerator.